The code that reads the row count is cluttered with redundant casts. The reader `bulundu` is cast back to `SqlCeDataReader` each time the "SAYI" column is read, even though it is already usable as is. I want these indexer reads cleaned up so they are easier to follow. The same tidy-up is happening across the codebase, and the behaviour must stay identical.

After `bulundu.Read()` succeeds, the block reads `["SAYI"]` three times. It parses the value into `bulunan`, puts it into `lblKayitSayisi.Text` after the "Kayıt Sayısı : " prefix, and puts it into `this.Text` before " Satır". Each of those reads wraps `bulundu` in a `(SqlCeDataReader)` cast before indexing. The cast does nothing useful, provided the declared type of `bulundu` exposes a string indexer. It probably does, since `Read()` and `Close()` are called on it without any cast. Elsewhere the same noise is being stripped: `(object)` casts on `DataRow` cells and `(DataRow)` casts on `dr`.

I'll drop the cast and index `bulundu` directly. Each read still calls `ToString()`, so the parsed value and both text strings come out exactly as before. I'm not caching the value in a local, because that goes beyond a cast cleanup. I still need to confirm the declared type of `bulundu` so the indexer resolves to the same string-keyed overload. Apart from a successful build, there's no new behaviour for a test to pin down. At most a test could check that `lblKayitSayisi.Text` and the form title show the count unchanged.